In the frost-band texture code in FollowRing, the local `ca` is unclear. It holds the per-row offset that slants the Perlin noise crests diagonally, and a reader has to work that out from the math. It needs a descriptive name so the noise sampling reads plainly, with the visual result unchanged.

The loop samples Perlin noise around a circle so the texture wraps. Then it shifts the sample coordinates by `v * 0.9f` so the frost crests run diagonally across the band. That value is stored in `ca`. The crest sample adds it to the x coordinate and subtracts it from the y coordinate. The fretting sample adds twice the value to x. The comment above explains the slant, but the name `ca` doesn't tie back to that comment. I'll rename it to `slant`, which matches the comment's wording.

This is a pure rename. The crest thresholds (0.38 and 2.6), the fretting frequencies, and the Lerp from 0.6 to 1 all stay exactly as they are. The only other uses are the crest and fretting samples, and both need the new name. A check only needs to confirm that the generated frost texture is identical before and after.